The farmer's work cycle in the Farmer class keeps its two boost-adjusted durations in locals called num and num2. These names say nothing about what they hold. In a sequence that uses one value for the walk out, one for the farming pause and the same walk value again for the walk back, it is easy to mix them up when tuning timings. I want these values named for what they mean, so the cycle reads clearly. Behaviour and timings must stay exactly as they are today.

In the cycle-building code, Remove2xEffect is called first. Then num is set to _farmingTime divided by _farmingSpeedBoost, and num2 to the farm model's WalkingTime cast to float and divided by _walkingSpeedBoost. The DOTween sequence uses num2 for both DOLocalMoveX tweens, the walk to farmPosition and the walk back to cartPosition, each plus xPositionOffset. It uses num as the AppendInterval while isWorking is true. The comment above them already calls them durations. The animation-speed locals beside them, farmingAnimationSpeed and walkingAnimationSpeed, are named well, so the two durations are the odd ones out.

I'll rename them farmingDuration and walkingDuration, in place and nowhere else. I could inline the divisions at each use. But the walking value is used twice, so keeping them as named locals is right. I'm not touching the expressions, the casts, the easing, the scale flips or the callbacks. This matches the wider cleanup of unclear names elsewhere, such as the manager-count and cost-factor renames.

Because both names are locals scoped to this method, nothing outside it can refer to them. That leaves only the three uses in the sequence to update. The only risk is swapping the two values by mistake. A test or a quick play check should confirm three things at a given boost: the walk tween lasts WalkingTime divided by the walking boost both ways, the work interval lasts _farmingTime divided by the farming boost, and changing a boost mid-cycle still only affects the next cycle.